In the expense list adapters, the local variable that holds the expense image's layout parameters has unclear names: `dotDetailssWdith`, which is misspelled and misleading, and `paramsIV1` in a sibling adapter. Readers can't tell at a glance that it is the image's size settings. Give it one clear, shared name everywhere, with no change in behaviour.

Right now each branch reads `viewHolder.ExpenseImage.LayoutParameters` into a local. It sets Width and Height from `Helper.ConvertDpToPixel`, 35 dp in one branch and 25 dp in the other, then assigns the object back. The logic is fine. The name `dotDetailssWdith` is a typo-laden leftover that suggests a "dot" and only a width, so it misdescribes what the object is. The other adapter does the same resize under `paramsIV1`, so the two copies also don't read alike.

I'm only renaming the variable, to `imageParams` in both branches of both files. I'm not pulling the resize into a shared helper, even though the two branches clearly repeat each other. That would be a separate refactor, and I'd rather keep this one purely cosmetic. Each branch declares its own local in its own block, so reusing the name there doesn't clash. No tests should change. Sizes and assignment order stay identical, and a build is enough to confirm the rename is complete.